The class that fans out ad and revenue events to reporters has an opaque name, Y3dBokX0. It is called from many ad and revenue code paths, so readers cannot tell what those calls do. Give it a descriptive name so call sites read clearly, with no change in behaviour.

The impression handler passes each impression to a fixed chain of reporters. The first call goes to Y3dBokX0.hhO231Z_, which takes revenue already formatted as an invariant-culture string. The other reporters, such as PE3_oeUx, take the raw double. Other paths use the same static class too: the ev7Pz57h revenue sink, the kOsVreRv close reports, the cVQbkyWb load-request report, and the nested values bPiNP3CS, ElC9BU87 and mcZ4qxX5 used to build ad info. The name Y3dBokX0 says nothing about that role. AdEventReporter does, so I will rename the class rather than add comments at each call site.

This is a pure rename. The arguments, their order and the invariant-culture formatting of revenue stay exactly as they are. Every reference across the project has to move together, including the nested members, or the build breaks. I still need to check for references made through reflection or strings. The test that matters is that the build compiles and that existing reporter-order tests still pass.